In the viewer, stepping to the previous or next marker with btnPrev_Click and its counterpart crashes with a null reference when no marker is found. Navigation should quietly draw no target position, exactly as an unmatched judgement does, and still select the tab.

Both navigation handlers run the same if/else chain on nextPin.Annotation.DisplayJudgement, comparing it against miniDeviation00 and the other category fields to pick a target marker point. Neither checks nextPin first. When the search for the previous or next pin comes back empty, dereferencing Annotation throws before the tab is selected. The comments already say an unmatched judgement draws nothing and the tab is still selected afterwards. That is the behaviour I want for the no-marker case too.

The smallest fix that fits is an empty leading nextPin == null branch at the top of each chain, with the existing comparisons moved to else-if. This keeps the first-match ordering untouched and lets control fall through to the tab selection. An early return would skip that selection, so I am not using one. The two handlers have to stay in step, so I change both and update their comments. A test should step past the last pin in each direction and check that nothing throws, nothing is drawn and the tab is still selected.